Every battle scene sets up its enemy by calling Ghost.Add or Ghost.AddBoss with an explicit (float) cast on a whole-number literal, such as (float)50 or (float)999. The cast is noise: it makes the per-difficulty enemy setup harder to read and compare across scenes. I want these calls written with plain numeric literals in every battle scene. Each enemy's sprite, numbers and movement type must stay exactly as they are now.

Right now each scene branches on GameData.Hard and calls Ghost.Add, or Ghost.AddBoss for the masaki fights, with the second argument written as (float)30, (float)50, (float)80 and so on. The parameter is probably declared as float. C# converts an int literal to float implicitly and without loss at these sizes, so the cast probably does nothing. The literals are all small whole numbers, up to 999, and a float represents them exactly, so dropping the cast should not change any value the ghost receives. The third argument stays as it is: a plain int in the Add calls and 30f, 20f or 15f in the AddBoss calls.

I considered rewriting the literals as 50f to match the AddBoss style. Plain integers read more cleanly and follow the third argument of Add. What I still need to check is whether Ghost has an overload of Add or AddBoss whose second parameter is int. If it does, removing the cast would quietly pick that overload and change behaviour. If there is only one signature, the edit is purely cosmetic. The same pattern shows up in every battle scene, including the kaede, ann, moe, maki, sou, yasu, shigeru and both masaki scenes, so I will update all of them together and leave none inconsistent. There is no logic to test. The build must still compile, and a spot check should confirm each enemy still spawns with the same value on every difficulty level.